Saving the DSA directory fallback flag does not work when the settings registry key under LocalMachine does not exist yet, as on a fresh machine. The flag should be stored and read back like any other setting, so the fallback directory takes effect without another setting being written first.

The settings controller's CreateFlag writes the "True" string straight into SETTINGS_SUB_KEY with SetStringValue. Its own comment says that, unlike SetSettingValue, it does not create the key first. So if no setting has been saved yet, the flag has nowhere to go, and saving it probably either throws or silently does nothing. Because other settings usually create the key, the existing fallback test never exercises this path. I'll have CreateFlag call CreateKeyIfNotExist on the LocalMachine hive before writing, which matches what SetSettingValue already does. I prefer that to making callers save some other setting first. When the key already exists, that call should do nothing.

For the test I'll extend TheFallbackFlagOverridesTheStoredDirectory. It first deletes the whole settings key tree, passing false so a missing key is not an error. It then saves the fallback flag onto that empty state and asserts that GetFlag reads it back as true. After that it stores the directory string and keeps the existing checks: GetDsaDirectory returns the fallback, and GetDsaDirectoryNoFallback still returns the stored directory.